The hopping reward code is cluttered with redundant casts. CurrentBet is wrapped in an (int) cast in the zero-bet check, in the money reward, and in the reward label, even though the values involved can be used directly. The same pattern appears in other reward and level-setup code. We want these noise casts gone, with the reward amounts and the displayed text staying exactly as they are.

In the hopping dialog's result handling, GameEventsManager.ins.CurrentBet is cast to int at three points: the check for a bet of zero, the GiveReward call for MONEY_CURRENCY_ITEM_ID, and the rewardMoneyText string. The cast is probably redundant because CurrentBet is probably already an int. I still need to confirm its declared type on GameEventsManager. If it were a float, removing the cast would change the comparison and fail to compile in GiveReward. Once the type is confirmed, I drop the casts so that the arithmetic and string output stay identical. I leave the expForHopping casts alone in this pass, since that field's type needs its own check.

The same cleanup fits elsewhere. The dance dialog builds EventReward with moneyReward and expReward cast to int. In the GameManager level-exp loop, the float casts on percentMultpler and the 100 literals collapse to float literals, with the leading (float)baseXpForStart kept so the expression still evaluates in float. A test should check that a zero bet still hides the money text and grants half the experience. A bet of 100 should still grant and display 200 money. The levelsExp values should not change.